When Windows can't open the logs folder, the fallback hint tells users to open %APPDATA%\Baromedia\Logs. That is the wrong product folder, so people can't find their logs by hand. The hint should name the Obdebex folder. Closing the key-bindings overlay should also reliably restore the controls and their visibility.

The catch block for the diagnostics folder reports that Windows could not open the journal folder. It then suggests a manual path under a Baromedia directory, while the product elsewhere calls itself ObdeBex. I'm changing the hint to %APPDATA%\Obdebex\Logs. I still need to confirm that the logging code really writes to that folder, including its casing, so the hint and the real location match.

Where the key-bindings overlay closes, ShowControls is called with show: and pulse:, and UpdateControlVisibilityByMode with isPlaying:. Across the partial MainWindow files these same two methods are called with many different parameter names: forceWindowed, activity, autoHide, force, activityHappened, forceVisible and animate. Those names can't all match one signature, so these calls probably don't compile. I'll switch them to plain positional arguments, ShowControls(true, true) and UpdateControlVisibilityByMode(true), which is the form some call sites already use. This keeps the meaning of the two booleans in place without guessing at names. The same cleanup goes to the other call sites, except that the calls passing animate: true become UpdateControlVisibilityByMode() with no argument. A clean build is the main check. A test should also confirm the fallback text contains the Obdebex path.